When an update is downloaded, any existing copy of the update file has to be deleted first, both for document updates and for the program installer. Today that step is not dependable when a file from an earlier run is still there, such as a previously downloaded installer. A failed or cancelled delete should land in the existing handling, which shows the clear "could not delete" message. Otherwise the new download should replace the old file without any stray dialogs.

In both places in UpdateUtils, the code deletes an existing file before a new download. That covers the update file in the documents loop and newFile for the program installer. It calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently, and wraps the call in a Try. The Catch shows an XtraMessageBox naming the file and the error. That handling only works if a failed or cancelled delete actually throws. With the three-argument overload, what happens on cancel depends on the overload's default rather than on anything the code states. That is probably why the pre-existing-installer path has been hard to pin down and needed temporary debugging of message boxes in the test.

My fix is to call the four-argument overload in both places and pass UICancelOption.ThrowException. A cancelled or failed delete then always becomes an exception handled by the existing Catch, and the message text and flow stay as they are. I prefer this to rewriting the deletes with File.Delete, because the error-dialog behaviour the code relies on stays in place. The installer test should seed a previous branobex_update.exe with real content ("an earlier update"), with no temporary message-box answerer. It should check that the update runs and replaces the file, which exercises the delete path that matters.